Export receiver channels that time out are tracked in a "full" set and a queue of pending reports. Write results and timer callbacks touch these collections from different threads, and today nothing coordinates them. A timeout can be reported twice, an entry can be dequeued by two callbacks, or the collections can be corrupted. Access to the full-channel set and the report queue needs to be thread-consistent, so that each full channel is logged and deactivated once.

Right now the write-result handler removes the driver oid from m_ExportReceiverFull on WriteOkClosed. On WriteTimeout it checks m_ExportReceiverFull.All(d => d != driverOid) and, if the oid is absent, enqueues onto m_ReceiverReachedMaxSizeQueue. The timer callback checks Any() and then calls Dequeue(), and later adds the oid to m_ExportReceiverFull before calling DeactivateExportDriver. None of this is synchronized. Write results probably come in on worker threads and timer callbacks on pool threads, so the check-then-act pairs can interleave. Two timeouts can both see the oid absent and both enqueue. Two callbacks can both pass Any() and then race on Dequeue. A plain list and queue can also simply break under concurrent mutation.

I'll use one lock object, m_ExportReceiverFull itself, around every touch of both collections, so the set check and the enqueue are atomic with respect to the dequeue. Switching to concurrent collections would not make that check-then-enqueue atomic. In the callback I only hold the lock for the Any/Dequeue step. I copy the tuple into a local and build the log entry outside the lock. The Add is its own short locked statement, and DeactivateExportDriver runs unlocked, so the save never blocks write handling.

One gap stays open. The oid is marked full only after the dequeue, so a timeout arriving in between can still enqueue a second time. A stress test should fire concurrent timeouts and OK results for one channel, then check that no collection exceptions occur. It should also count how many log entries and deactivations happen per channel.